The tooth shape geometry code has small readability issues: redundant parentheses around simple expressions and a one-use local variable that only aliases a parameter. I want these tidied so the calculations read plainly, while every computed value stays exactly the same.

In the shape routine, polomerBrusu is assigned from shape.Parameters.PolomerBrusu wrapped in an unneeded pair of parentheses. uhelTDel calls Math.Atan on pomerPolomeru inside a doubled set of parentheses. Neither grouping changes evaluation; they only add noise next to the nearby angle and radius math. I'll drop them. In the related winter-point code, zimniSirka is used only to build WinterP[0], so I'll read Parameters.ZimniSirka inline there, like the neighbouring WinterP[3] line already reads ZimniHloubka.

This is purely cosmetic, so behaviour must not move. The division by SirkaZkoseni stays as it is, including the commented zero-width case where the ratio goes infinite and Math.Atan returns π/2 radians, i.e. 90 degrees. A regression check should confirm that the generated points for a few parameter sets, including SirkaZkoseni of zero, match the current output exactly.